When no shortcut entries are saved, the installer's options still ignore a saved desktop-shortcut setting and return the original options unchanged. A user who previously chose a desktop shortcut loses that choice. The saved desktop flag should carry over, with everything else, including Herkunft, kept as it is.

Today the method reads the saved settings into `eintraege` and a `desktop` value. If `eintraege.Count == 0`, it returns `o` straight away, so a saved desktop flag never reaches the result unless there are shortcut entries too. The later code only applies the desktop main checkbox when there are entries. It can turn the flag on but never off.

I keep the early return but make it depend on the flag. When `desktop` equals `o.DesktopVerknuepfung`, the same object is still returned. Callers that check for the original instance or its Herkunft see no change. Otherwise I build a new `Optionen` that copies Reparatur, Sprache and Herkunft and sets DesktopVerknuepfung to `desktop`. If `Optionen` has other properties, I need to check whether they must be copied too. Tests should cover three cases: nothing saved returns the same instance; a differing saved desktop flag yields a new object with Herkunft kept; and behaviour when entries exist stays the same.